The account form's class does not build. The same mapped-drive lookup API is declared twice across its partial class files. The smart card calls also lack the I/O request structure they expect. The form needs to compile again so the account and gateway connection tests can run.

The form is split across partial class files. Both parts declare WNetGetConnection against mpr.dll with the WNetGetConnectionA alias. One uses Int32 and the other uses Integer, but those are the same type, so the compiler sees one member defined twice and refuses to build. I plan to drop both declarations rather than keep one, because I expect nothing in the form still resolves mapped drives. That still needs a project-wide search; if a caller turns up, exactly one declaration has to come back. The file also declares smart card functions, and one of them returns the active protocol by reference. Those calls need the request header that pairs a protocol with its PCI length, so I add that structure next to them.

Other parts of the build also need fixing. The test handlers should hold the result of pusf_account_test as Send instead of cls_serverlst. The settings also need an SmtpHost entry. A test should confirm the project compiles. It should also pin the new structure to two 32-bit fields, eight bytes in total, so it marshals the way the native call expects.